CharaSet_Man_02 is harder to read than it needs to be. It has an empty explicit constructor, and ChangeFace resets its overlays with a clumsy counter loop. It should read as cleanly as the other character setups, and its behaviour must not change.

In CharaSet_Man_02 the public constructor has an empty body. For a MonoBehaviour, Unity creates the object itself, so that constructor adds nothing beyond the implicit default one. The loop at the start of ChangeFace counts up with a variable named `a`. It steps through a temporary `num`, calling SetActive(false) on each entry of emo_parts until the counter reaches emo_parts.Length. That is simply `i++` written the long way. I am tidying CharaSet_Boy and CharaSet_Man_01 the same way, so all three stay consistent.

I keep the while loop and only rename the counter to `i` and use `i++`. A foreach or for loop would be fine too, but keeping the shape makes the three classes easy to compare and keeps the iteration exactly the same. Behaviour must not change. Every overlay is still cleared before the face switch, and a null or unknown face still only clears them. A test should call ChangeFace twice with different faces and check that only the second face's overlays stay active. It should also check that a null face switches all of them off.